An object made of several solid colliders leaves the water as soon as any one of its colliders exits the trigger, even while its other colliders are still submerged. It should count as in the water until its last non-trigger collider has left, so water and lava effects keep applying.

Right now Water keeps Objects_in_water as a list of root GameObjects. On a non-trigger enter it adds the root if it isn't already listed. On exit it removes the root straight away. With several colliders under one root, the first exit drops the whole object while the rest of it is still inside. It is never re-added, because the others don't fire enter again. I'll also keep a list of the individual non-trigger Collider2D that are inside. On exit I remove that collider, then remove the root only if no remaining collider shares the same transform.root. I'd rather do that than keep a per-root integer count. A plain count drifts if a collider is destroyed without an exit, and the list lets me skip null entries in the Exists check.

The same pattern is needed in Monster and Detail_Forcefield, which make the identical mistake. A test should put a two-collider object in the water, pull one collider out and check the object stays listed, then pull the second out and check it is removed.